The e-mail settings tab in the PDF preferences no longer compiles against the current e-mail engine names, so the options window cannot be built. Choosing the direct SMTP engine ("Direkt") in the engine combo box should again ask for the mail server address.

In `comboBoxEmailEngine_SelectedIndexChanged`, the handler casts the combo box's selected item to `Constants.EmailEngine`. It compares that value with `EMAIL_PHP_SMTP` and, on a match, opens an `EMailServerAddressForm`, pre-filled from `Profile.CustomMailServer` when that is set. The server form's own summary says it asks for the SMTP server that the engine `Direkt` sends through. That tells me the enum member is now `Direkt`, and the old name no longer resolves. The fix is to compare against `Constants.EmailEngine.Direkt`. I keep the server-address prompt as it is and don't add a second path for it.

The file also has a plain `using RalriLio.Office.WordAddin.Constants;` next to the alias `Constants = RalriLio.Office.WordAddin.Constants`. Every reference already goes through the alias, so the plain using adds nothing. If `Constants` is a type rather than a namespace, which seems likely, that using probably breaks the build, so I drop it. Other files that compare against the old member name still need a look. A test should check that picking `Direkt` opens the server prompt with the stored address, and that other engines do not open it.